Importing a zip made with an ordinary zip tool does not bring in its points correctly. Such archives carry explicit folder entries, keep the GPX file inside a subfolder and put each point's photos under foto/<point name>/. The importer should ignore the folder entries, still find the track file in its subfolder, and attach each photo to the matching point. Users build these archives by hand, so this import needs to work.

The zip reader in the points-and-routes view model loops over entries with GetNextEntry. For each entry it splits entry.Name at the last "/" into a bare name and a folder. It never checks whether the entry is a folder. Zips we write ourselves probably have no folder entries, but other zip tools add entries like "dane/", "foto/" and "foto/Sosna/". For those, the bare name comes out empty and the folder is the path without its slash. That probably sends them down the file-handling code as if they were files, which breaks the import or mismatches the photos. I think the cleanest fix is to skip any entry where entry.IsDirectory is true and continue. A folder's contents arrive as their own entries anyway, so nothing is lost. Trying to guard against an empty name further down would spread the same check over several places.

The test extends the existing import test rather than adding a new one, and gets a name that says it also reads zips. Using ZipFile with ZipArchiveMode.Create, it writes folder entries, a dane/sosna.gpx holding one waypoint named Sosna, and foto/Sosna/1.jpg with two known bytes. It then imports the zip. It asserts that the Sosna point exists exactly once and carries exactly one photo whose bytes equal the written ones. That pins down three things: folder entries are ignored, the GPX file nested in a folder is still found, and photos are matched to points by the folder name.